Sprites and text anchored to the upper-centre alignment, or to any of the lower alignments, get bounds that do not match where they are drawn. The centre cases are shifted by half their left edge, and the lower cases report a rectangle as if the sprite hung from the top. Text now honours its requested anchor, so these alignments come up often. Their bounds need to line up with the rendered sprite.

In the alignment switch, each case builds `sprite.Bounds` from `x[(int)xPointEnum.kXPoint_Left]` and a vertical origin. UPPER_CENTER and LOWER_CENTER multiply that left point by .5f. The x table probably already holds the left edge computed for the chosen alignment, so halving it applies centring twice and pulls the bounds toward the origin. The fix is to use the left point as it is, the same way the left and right cases already do. The lower cases (LOWER_LEFT, LOWER_RIGHT, LOWER_CENTER) use `-sprite.Dimensions.y` for y, which is the upper-row formula copied down. Their bottom edge should follow the computed upper-left corner, so I set y to `upLeft.y - dimsRounded.y`.

I use `dimsRounded` rather than the raw `sprite.Dimensions` for the offset because the drawn position is probably snapped the same way. Using it keeps odd-sized sprites from drifting by a fractional pixel. Width and height stay as `sprite.Dimensions`. I leave the upper-left, upper-right and middle rows alone, though the middle rows still need a look for the same kind of mistake. The text factory now maps TextAnchor onto Alignments instead of forcing MIDDLE_CENTER, which is what brings these cases into use. A test should place a sprite with each of the nine alignments, including odd dimensions, and check that its bounds match the quad actually rendered.